The test classes for hosting, the archive and the dialogs each declare their own private copy of the same reference Monday, 9:00 on 2 March 2026. They use it as the last-write time for every test document and as the expected snapshot time. Three identical declarations can drift apart, and any new test class would have to add a fourth. All of these tests should read one shared reference time from the common test helper. Behaviour and expectations must not change: every test should still create files with the same timestamps and assert the same snapshot times.

Right now HostTests, ArchiveTests and DialogTests each open with the same private static readonly field: Monday, set to 9:00 on 2 March 2026. Each test passes it to Harness.Document as the file's write time, and some also shift it with AddMinutes, AddHours or AddDays before calling File.SetLastWriteTime, and compare FirstSnapshot, LastSnapshot, GetSnapshotTimes and ExtractSnapshot arguments against it. The value matters because the archive keys snapshots by last-write time. A test that wrote with one Monday and asserted against another would fail confusingly, and only the fact that the three copies happen to match keeps that from happening.

Harness is already the static helper that every one of these classes leans on for Folder, Document, Start, Poll and Record. It is the natural owner of a fixed test clock. I'll put a public static readonly Monday there, with the same value, and delete the three local fields. I considered a separate constants class, or a base class the test classes inherit from. A new class adds a file for one value. Inheritance doesn't fit xUnit test classes that are otherwise independent, and Harness is static anyway. Making Document default its timestamp to Monday would shorten calls, but the tests also need Monday for assertions and offsets, so the name still has to be visible, and explicit arguments read more clearly.

In HostTests the edits are mechanical. StartListsRecordsAndArchiveFromTheDataFolder, AddDocumentAddsAnExistingFileAndRefusesOthers, PollSnapshotsActiveDocumentsWrittenSinceTheirLastSnapshot and ActiveAndColourSurviveARestart all switch from the bare Monday to Harness.Monday. That covers the AddMinutes(5) and AddDays(1) offsets and the FirstSnapshot and LastSnapshot assertions. The same rewrite applies in ArchiveTests and DialogTests. ArchiveTests has a different using line at the top from the other two. Harness's class is declared without a namespace, though, so Harness.Monday should resolve from all three the same way Harness.Document already does. I'll still compile to be sure. I also need to confirm that Harness already imports System so DateTime resolves there. It probably does, since it works with file times.

Because the value is identical, there is no behavioural edge case. The DateTime has no explicit kind, so it is unspecified and treated as local by File.SetLastWriteTime, which is exactly how it behaves today. Keeping it readonly rather than const is forced, since DateTime can't be const. It also keeps a single instance, so no test can reassign it. After the edit, any leftover unqualified Monday would be a compile error, not a silent mismatch, which is a useful check that I caught every use.

No new test is needed. The existing suites are the check: they must all pass with unchanged assertions, which shows the shared value matches what each class used before. I'll run all three classes rather than just HostTests, because the edit spans all of them and Harness.